The DsObjects typed dataset still exposes many tables that the application no longer uses: groups, chart data, market pre-trades and trades, pre-trades, portfolio, available-for-trade, items, cash interest, account summary, the older portfolio variants, watch lists, and temporary pre-trades. They clutter the dataset's public surface, make it harder to see which tables are actually in use, and keep dead schema alive. I want DsObjects trimmed to the tables still in use, so that only the live ones remain reachable from the dataset and the rest stop being part of its API.

Right now DsObjects publishes one read-only accessor per table, each returning a private field such as tableDtGroups or tableDtChartData and marked with Browsable(False) and DesignerSerializationVisibility.Content. Alongside the tables still in use, such as DtBrokerUsers, DtMarketInstruction, dtUserName, DtCashNew and DsSymbolsX, it carries accessors for DtGroups, DtChartData, MarketPreTrades, MarketTrades, PreTrades, DtPortfolio, DtAvailableForTrade, DtItems, DtCashInte, DtAccSumm, DtPorfNew, DtNewPortf, DtWatchSym, DtWatchPort and TmpPreTrades. These are the ones to drop.

The problem is not a runtime fault but dead schema. Those tables live on inside the dataset class and make it look as if portfolio, watch-list and trade-history data still pass through here. Removing the public accessors is the part that actually shrinks the API callers can see, so I start there. Every accessor keeps its own attribute line, so each one has to come out together with its Browsable/DesignerSerializationVisibility line, and the block after it must still open with its own attribute.

Another option is to leave the accessors and mark them obsolete, or just hide them from the designer. They are already Browsable(False), though, so that changes nothing visible, and an obsolete marker still keeps the nested DataTable types and their initialization around. Taking them out cleanly is simpler and matches the goal of dropping unused tables. Since this is a designer-style typed dataset, the cleanest path is probably to remove the tables from the schema definition and let the class regenerate. Either way, the generated code and the schema have to agree.

The property getters are only the surface. A typed dataset of this shape usually also holds the backing fields, the nested DataTable, DataRow and change-event classes for each table, plus code in InitClass, InitVars, ReadXmlSerializable, the serialization constructor and ShouldSerialize* methods that refers to them. Every reference to the removed tables in those places has to go too, or the file won't compile. Clone probably goes through InitVars, so that needs a look as well. Any relations or constraints that tie a removed table to one that stays also need checking, because dropping a table while a relation still points at it fails at initialization.

Outside this class, I need to search the solution for uses such as DsObjects.DtPortfolio, DtWatchSym, PreTrades and the rest, including the row types like DtPortfolioRow, and for string lookups like Tables("DtPortfolio") that the compiler can't catch. Saved XML or serialized data holding those table names also needs a look. Probably ReadXml just ignores unknown tables, but any code that expects them after a load would break quietly.

For tests, a build of the full solution is the main check that no caller still uses the removed accessors or row types. Beyond that, I want to construct a DsObjects, confirm the remaining tables (DtBrokerUsers, DtMarketInstruction, dtUserName, DtCashNew, DsSymbolsX and the others kept) are present and non-null, and check that the removed names no longer appear in its Tables collection. Cloning the dataset and doing a round trip through WriteXml and ReadXml should confirm that serialization and InitVars still work on the smaller set.